Request handlers registered on an HTTP client cannot see the request body. The body is attached to the request only after the handlers have run, so a handler that reads `req.body` on a client `post` gets nothing. Handlers should see the complete request, body included, so they can sign, log or derive headers from it.

Today `PushClientRequest` builds the request table with the base URL and path, headers, timeout and options. It then calls `HttpSupport.RunHandlers(script, 1, reqIdx)`, and the comment there says plugin handlers run last. The caller that handles methods with bodies only copies argument 3 into the request's `body` field after `PushClientRequest` returns, which is after the handlers have already run. So the comment's claim that handlers run last is false for the body. I could move the handler call out into each caller, but then every caller has to remember the ordering. Instead I'll pass the body's stack index into `PushClientRequest` as an optional `bodyArg`, defaulting to 0, and set `body` there just before the handlers run. Callers without a body keep working unchanged.

A value of 0 means "no body". That fits, because a real argument index is never 0. The caller still works out `hasBody` the same way, so an explicit nil body followed by options still sends no body. I need to check whether other callers of `PushClientRequest` take a body and should pass it too. The test should register a handler through the client's handler list that copies `req.body` into a header. It should then show that `c:post('items', 'b')` echoes `b` both as the header and as the body.